The round-trip test that exports persons to the family database and imports them back only checks a person's note and portrait. It says nothing about life events, so an event held at a place entered only through the address dialog, with no name of its own, could lose its place or its picture without any test failing. The test should cover this case. Such a person's confirmation, with a photo, must come back after import at the place under the name the program shows for it, here the city, and its picture must be byte-identical to the original.

Today `PersonsSavedToTheDatabaseComeBackThroughThePersonImportIn` builds Ida and Paul right after `Connect()`. It exports both with `Core.ExportPersonToDatabase`, reads the database back, and only then registers `ISettings`, wires the person service and the location service, and runs `DatabasePersonImport.Preview` and the import. The assertions cover the note attribute, an empty issue report and the portrait bytes. Events and locations are never involved, so the path that turns an event's `LocationId` into something in the database and back is not exercised.

To test that path I need a real location known to the location service before export. The exporter probably resolves the event's `LocationId` through that service to find the place, so the location has to be registered first. That is why the person construction and the export move below the block that configures `service`, `locations` and `navigation.PersonService`. Building the persons earlier and only adding the location later would leave the id unresolved at export time and would test a different situation.

The case I care about is the awkward one. `Location.FromUser(string.Empty)` makes a place with no name, and setting only `City = "Linz"` mimics what a user types into the address dialog. I add a confirmation `GeneralEvent` with the `EventTime` string "1950#5#7", the location's id and its own picture ("firmung.jpg" in Khaki) to Ida, then export as before. A named location would be the easy path. An empty name is where export or import might store an empty string or drop the place, so that is the input worth pinning.

After the import the test should look up the single event of type `EventType.Confirmation` on the imported person. It should assert that its `LocationName` equals "Linz", the name shown for the place, rather than an empty string. It should also resolve its single photo through `service.PictureService.LookupImage` and compare the bytes with the "firmung.jpg" file in `Folder`, the same way the portrait check already does. The existing assertions stay in place, including the empty `report.Issues`, so a missing location also shows up if the import reports it as an issue. If this fails, the fix belongs in the export or import code, and the test is written so that it describes the behaviour that code has to meet.